Retrieving hospitals goes through a condition-filtering mechanism that, as criteria are readied today, never carries any condition, yet it still makes the query and the criteria object harder to follow. Retrieval should simply return every hospital, ordered by code, with the same fields filled in, and keep callers working unchanged.

Right now HospitalBLL.Retrieve starts from "SELECT * FROM hospital WHERE TRUE", appends " AND " plus each key of objCriteria.Conditions and a numbered @p parameter, collects the values, and passes both to GetTable with " ORDER BY HOC_CODE" on the end. Criteria holds that Friend dictionary, and GetCriteria clears it and returns itself, so criteria readied the documented way have no conditions and every hospital is selected. The whole loop and parameter list exist for a case that, as far as I can tell, nothing exercises. Before deleting the dictionary I still need to confirm that nothing else in the assembly adds to Conditions. Because the field is Friend, any such writer would stop compiling once it is gone, which makes this easy to check.

I'll make Retrieve query "SELECT * FROM hospital ORDER BY HOC_CODE" directly through the GetTable call that takes no parameter array. I need to verify that this overload exists. Criteria stays as a class whose GetCriteria returns Me, so callers keep their signatures, and its summary gets reworded. The row-to-HospitalDto mapping does not change. A test should pin down that Retrieve, given criteria from GetCriteria, returns every hospital row in HOC_CODE order with the same mapped fields as before.